The rebuilt title screen has no way to continue into the arcade. Only the background/reset button exists, and it starts a new game. Players with a finished save can't reach the arcade from the title, and tests have to call ContinueGame directly instead of clicking a real button.

StartScene builds the title canvas from code. It creates the title and side images, a resetbtn wired to ui.NewGame, and a versiontext. UIStartScene already has a ContinueGame method, but nothing on the canvas calls it. That is why the tests currently reach it with "tap UIStartScene.ContinueGame", which skips the real input path. I'll add a button named "continuebtn", built with the same Ui<Button> helper and placed just above resetbtn, and wire its onClick to ui.ContinueGame. I won't store it in a field, because only the listener matters. Tests can find it by its name.

The test harness and J04 then switch to "click continuebtn" followed by a wait. J04 should start from a finished save. It should check that the scene becomes "arcade", that the minimap level text reads F:1, and that an ActionCreater exists, so the test shows the floor actually plays and not just that the scene loads.